The tray window listens for a second instance in two ways: a bare window message numbered 39170, and WM_COPYDATA carrying the same code. The title the Explorer menu and a second instance search for is also defined in two places. Some shared helpers have parameters or settings that no caller uses, such as a per-window filter, a param value, or an overridable proxy host. I want one message path and one source for the title, and unused options removed. Behaviour for users should not change.

In its constructor, MainWindow sets Title from a public WindowTitle constant. Its WndProc handles two things: a raw message equal to MSG_SECOND_INSTANCE, which calls ReceiveSecondInstance with an empty string, and WM_COPYDATA, which decodes a COPYDATASTRUCT into a string. A second instance probably sends WM_COPYDATA with dwData 39170, which makes the raw branch dead. Keeping it only adds a second way in. I will remove that branch and leave the WM_COPYDATA branch as the single receiver. I will also update the class summary so it says the Explorer menu and a second instance find the window by its title and talk to it only through WM_COPYDATA.

Removing WindowTitle and the code-side Title assignment only works if the title still reaches the window, probably through its markup. I need to check that the text there matches exactly what the senders pass to the lookup. I also need to find every reference to MainWindow.WindowTitle in other projects and the Explorer extension. If the title drifts, messages fail silently, because SendCustomMessage simply returns false.

Alongside this, SendCustomMessage becomes a thin call to SendMessage_CODEC. That drops its own FindWindow wrapper and the wParam it used to pass, which is fine because callers pass param 0. GetPathFromOpenedExplorer stops filtering by hWnd because callers pass null. The proxy Host loses its setter and always reads the cloud host, so I need to confirm nothing assigns it. A test should check that a WM_COPYDATA with dwData 39170 still brings up the window and that the tray window's title matches what the senders look for.